Several DevExpress combo boxes across the forms have no dropdown arrow. One example is the year and month pickers on the pay balance range filter. Users can't tell that these fields are dropdowns, and they can't open the list with a click. Every combo box should show its standard dropdown button so that its choices can be seen and reached.

In this form's InitializeComponent, comboBox_Range_Y and comboBox_Range_M get only Location, Name and Size. Their Properties.Buttons collection is never filled. The designer normally writes the default combo button into the generated code, so with nothing there the editors probably render with no arrow. Other forms have the same gap: cmb_Line, cmb_year, Combox_CostType, the approve filters and the receivable filters. So I'm fixing the pattern everywhere, not just in this form.

I'm adding a single EditorButton with ButtonPredefines.Combo through Properties.Buttons.AddRange, the same way the designer would emit it. Keeping it in the designer style means the designer will round-trip it cleanly. One form builds its editors at runtime, and there a guard only adds the button when Buttons.Count is 0, so no editor gets a duplicate. A check should open each affected form and confirm that every combo shows exactly one dropdown arrow and that clicking it opens the item list.